The level selection screen script has several misspelled private names: the click trackers `pre_level_Cliked` and `current_level_Cliked`, the coroutine `butttonClick` (three t's), and the empty `showInterstitail` method. These typos make the code harder to search and read, and they clash with the correctly spelled names nearby. The same kinds of slips exist in the main menu, exit screen, game controller and a few other scripts. Each name should be spelled correctly. Gameplay, level unlocking, sounds and the public entry points wired to buttons must behave exactly as they do now.

At present, `Start` sets both click trackers to 1 and calls `changeSprite`. `OnEnable` resets `current_level_Cliked` to 1 each time the screen opens. `changeSprite` shifts the current value into the previous one and stores the new level. The public `ButtonClicked(int)` starts the private coroutine `butttonClick`, which plays the button sound and waits 0.1 s. `showInterstitail` is an empty method. Nothing here is broken at runtime. The problem is only that the misspellings spread into searches and make the code look careless, so the job is a pure rename with no change in behaviour.

I will correct only the private names: the two tracker fields, the coroutine, and the interstitial stub. I will leave the public `ButtonClicked` and `BasicButtonClick` alone. Unity button OnClick events bind to public methods by name in the inspector, so renaming those could silently break scene wiring. The fields are private and carry no `SerializeField`, so renaming them loses no saved scene data. The coroutine is started through a method reference, not a string, so the compiler will catch any call I miss. I still need to search the project for string-based calls such as `Invoke`, `SendMessage` or string `StartCoroutine` that might name `showInterstitail` or `butttonClick`, because those would fail quietly rather than at compile time.

The same clean-up belongs in the other scripts. MainMenuUI and Exit_Screen have their own `butttonClick`, and Exit_Screen also has `basicbutttonClick`. MainMenuUI has `showInterstitail`, a `Connetion` region name and the `png` local. Game_Controller has `getAailableMissions`, including the mention of it in a comment. Each rename there also stays private or local. A check should confirm that the project compiles and that clicking a level still plays the sound, updates the previous and current trackers, and that reopening the screen still resets the selection to level 1.